The approximation's root-mean-square deviation comes out wrong whenever the table does not have exactly ten points, because the summed squared residuals are always divided by ten. The error value should reflect the actual number of points so that users can trust how well a fitted curve matches their data.

In the approximation code, the deviation loop sums the squared residuals, (Value(x[i]) - y[i])^2, over the points. It then divides that sum by a fixed 10 before taking the square root into er. That is only right for a ten-point table. For any other size, er is scaled wrongly. I'll divide by CountPoints instead, which the class already tracks. I don't want a separate field or parameter that could drift from the table size. The determination coefficient computed after this probably deserves a look for similar assumptions.

The test should use a table where 10 and the real count differ clearly. I'll use four points: x = 0..3 and y = 1,0,2,1. The least-squares parabola there degenerates to a line: a = 0, b = 0.2, c = 0.7. The residuals are 0.3, -0.9, 0.9 and -0.3, so their squares sum to 1.8. Dividing by 4 gives 0.45, so er must equal sqrt(0.45). The old divisor would give sqrt(0.18). Asserting a, b and c as well pins down GetParab's fit, so that a wrong fit cannot hide behind a lucky er.